The serial/socket command handling has two reliability problems. Commands are parsed on the read thread and consumed on the main thread through two queues that have no synchronisation, and a "play" command can be picked up before its movie index has been queued, so the wrong ack value, or none, goes back. Separately, when one of several COM ports fails to open, the ports that did open stay open and the next connect attempt cannot use them. Commands should arrive intact with the correct index, and a failed connect should leave every port closed.

Today ReadThread calls OnProcessCmd, which puts "play" or "stop" strings into queue and, for a play whose findIdx is below socketCmd.Length, an index into queueIdx. Both are plain Queue<T> instances, and ProcessQueue drains them from the main thread. The doc comment already admits they are shared across the two threads with no lock. Queue<T> is not built for a producer and a consumer on different threads, so its internal state can break under contention. On top of that, OnProcessCmd enqueues "play" first and the index second. ProcessQueue can therefore take the "play", find queueIdx.Count at zero, and carry on with movieIdx at -1, so the ack drawn from socketData at that index is wrong or skipped.

I am swapping both fields to ConcurrentQueue and reversing the order, so the index is queued before its "play". ProcessQueue then uses TryDequeue on queue in place of the Count check and Dequeue, and TryDequeue on queueIdx. A lock around every access would also work, but it means touching each call site on both threads and holding a lock in the per-frame path. Since the queues are simple hand-offs, concurrent queues fit better. Reordering alone would not be enough without them, and the concurrent queues alone would not be enough without the reorder. I keep the queueIdx.Count > 0 guard. If TryDequeue fails it writes 0 into movieIdx, not -1, but ProcessQueue is the only consumer, so a positive count means the dequeue succeeds. The doc comment needs updating so it no longer says "no lock".

In StartSerialSocket, the loop builds stream as an array sized to strComPort.Length and opens the ports one by one. When an open throws, it logs the error, shows the message, calls CommPanel.Instance.OnDisConnectedSerial and returns, and any earlier ports stay open. I am calling StopSerialSocket before the return so those ports get closed. The entries for ports not yet reached are still null at that point, and the closing loops call stream[nIdx].IsOpen directly. That would throw a null reference, so both closing loops need a null check before IsOpen. I also need to confirm that StopSerialSocket clears m_bRunThread, since StartSerialSocket sets it to true before the loop, and check that calling it before the read thread exists does nothing unwanted.

A "play" whose findIdx is at or past socketCmd.Length still enqueues no index, and that stays as it is. A "stop" never touches queueIdx.

A test should send a valid play command many times from a background thread while ProcessQueue runs, and check that every play acks with the socketData value for its own index and that no exception is thrown. A second test should configure two ports where the second one fails to open, then check that the first is closed afterwards and that no null reference is raised.